The editor tests each carry their own wait-for-log-marker loop, and the same loop is copied into the shared run helpers and the level tests with slightly different rules. Two editor tests also repeat, line for line, the steps to load a generated level and switch the editor on. One shared wait with the same behaviour everywhere is wanted. Separately, the palette's compact mode always shows the first six entries, even when the picked entry is further down, so the pick drops out of sight. Compact mode should show the page that holds the picked entry.

The editor test class has a private `Until(from, marker, maxFrames = 600)`. It steps one frame at a time until the log from `from` onward contains the marker, then runs three more frames. It asserts that the marker turned up and returns that slice of the log. The run helpers have their own `Runs.Until`, and the level tests have another. `Runs.Start` also has a two-step form: it finds the "LevelLoader: starting" line, then waits for "A_GenerationComplete" only after that position, so a late line from an earlier run is not counted. Having three copies of one loop invites drift, so I want one wait on `Game` that every class calls. From how the run helpers will use it, it probably takes several markers that must appear in order, plus a named `maxFrames`. That would absorb the two-step anchor.

The main edge case is the three trailing frames. After F8 or the Load click, the editor tests read state or tile positions straight after the wait, and they may depend on those frames. I still need to check whether the shared wait keeps them. If it doesn't, I add frames at those call sites rather than let the checks race the editor's startup. The failure message matters too: the old one printed the whole log slice after the missing marker, and the shared one should say as much.

In the terrain-map test and the generated-level validate test the load sequence is identical. Each creates the levels directory and writes a schema-4 level with only map and seed changing. It issues load-level, waits for generation, runs ten frames, then turns the editor on explicitly. The explicit step is needed because the load only brings the editor back when it was already on. Then it runs three frames. I fold this into one private helper that takes the file name, map and seed, and I write the JSON through a `$$` raw string so its literal braces survive interpolation. Each test keeps its own file name ("editor-terrain", "editor-validate-generated"), so the files don't collide. I considered reusing `Runs.Play` instead, but it waits for the player and leaves the editor. These tests want the opposite: the map generated and the editor on. So a separate helper that ends in the editor fits better.

The palette change is about behaviour, not plumbing. Compact mode shows one column of six. Today, after clearing the search and going to the first page, collapsing always shows the first six rows, whatever is picked. I want the compact column to open on the page that holds the picked entry. That change lives in the palette code, not this file, and needs doing alongside.

The test should pin it down with an entry that is not on the first page. I pick `rows[7]`, which falls on the second page of six, so collapsing should show rows 6 through 11 in order. Reopening with the chevron should show 24 slots again. The old assertion on `rows.Take(6)` would fail under the new behaviour, so it goes.

The remaining edits in this file just swap the three `Until` callers for the shared one. The other test classes get the same swap, and `Runs.Start` gets its load-and-wait body moved into `Runs.Play`.